Setting an alignment as a centreline from the viewer writes a Centreline entry into the "RR Stringline Layers" feature for layers that don't hold the alignment. Only the alignment's own layer, the one its Layers item shows checked, should get the entry.

Right now the handler loops over every Layer in JobCollection[0].LayerCollection. For each one it finds the alignment's parent XmlAlignments and the "RR Stringline Layers" feature, adds a layer feature with a Centreline property set to alignment.Name, and marks the feature modified. So a job with layers "0" and "Kerb" gets a layer feature for "0" as well, even though ER sits only on Kerb. The fix is to stop iterating. I look up the single layer with LayerCollection.GetLayerWithElement(alignment.Name) and skip the work when it returns null. That lookup matches the checked state the Layers item already shows, so it beats filtering inside the loop. The early break inside the body probably has no purpose once there is only one layer to handle, but I still need to confirm which loop it currently exits.

The existing test only joins all Centreline values and checks that the result contains "ER ". That passes even with the bug. The test should say that the Kerb layer feature's Centreline is exactly "ER". It should also say that no layer feature named "0" exists, so a stray entry for an unrelated layer fails. It keeps the check that the layers feature lands in ModifiedCollection.